Several node-membership handlers and delegates in the monitor take a cluster-name parameter misspelled as "cluser". The misspelling shows up in IntelliSense and in generated docs, and it makes the code harder to search. Every one of these signatures should name the parameter "cluster", with no change in behaviour.

In the widget, OnRemoveNode(string cluser, Node node) marshals the column removal to the UI thread when that is needed. It then loops over _eventsCorrelators and calls UnRegisterNode(cluser, node) on each one. The same misspelling appears in the delegate types NodeLeft, NodeJoined, NodeRemovedFromCluster and NodeAddedToCluster, and in the OnNodeJoined and OnNodeLeft handlers that keep the connected IP address list. I want to fix the spelling everywhere at once rather than only in this method, so that handlers and delegates match. Inside OnRemoveNode the only use of the parameter is the UnRegisterNode call, so that reference changes with it.

A parameter rename leaves positional calls and delegate bindings untouched. The one way it breaks source compatibility is a caller that passes the argument by name, as cluser:. I still need to search for that. Nothing at runtime changes, so the check is that the solution builds and the existing node add/remove behaviour still works.